In the session controller, two methods build a SessionInfo into a local variable only to return it on the next line, and one of them uses target-typed new while the other names the type. We want both to return the object directly, written the same way, so the controller reads consistently with the cleanup under way elsewhere.

Right now the session-status method makes a SessionInfo from fennedorSession.Id, fennedorSession.Username and the authenticated flag in the GetSessionStatusAsync response. It assigns that to a local called sessionInfo and returns it. The authenticate method calls session.AuthenticateAsync and builds a SessionInfo from the session's Id, Username and IsAuthenticated. It also stores it in sessionInfo before returning it, but writes it as "new()" instead of "new SessionInfo". The local adds nothing in either place, since nothing inspects or changes it before the return.

I'll have both methods return "new SessionInfo { ... }" directly. Target-typed new would not work as a bare return if the return type is object or Task<object>, which is probably the case in these service handlers. So naming the type explicitly is the form that holds up for both methods. The property values and the awaited calls stay exactly as they are, so behavior doesn't change. Existing tests on the returned Id, Username and IsAuthenticated should keep passing unchanged.